Completion inside a PL/pgSQL function body does not know the body's own names. In a function declared with LANGUAGE plpgsql, a SELECT list, the right side of an assignment, or a RETURN expression should offer the routine's parameters and the variables from its DECLARE block, just as SQL-language bodies already offer parameters. Today users writing PL/pgSQL get no help with their own locals and parameters.

Today the registered parser declares a routine's parameters in the script scope. A type with no name becomes $n by its position, and a type's name counts as a parameter name when another type follows it. The existing test checks only an SQL body. A PL/pgSQL body is probably not handed to a parser that understands DECLARE blocks and statements like "v := …" or "RETURN …". Because LANGUAGE comes after the body, the language is probably known only once the whole statement has been read, so the body has to be parsed after that point. Its variables then need to go into the same scope as the parameters. That is better than inventing a separate lookup for PL/pgSQL names.

The test should build a function g(a int) with "DECLARE v int" and place the caret in three spots: after SELECT, after :=, and after RETURN. At each spot the members offered should be exactly a, g and v, in that order. This pins down that the function name, the parameter and the local all show up in select lists as well as in expression positions inside statements. The carets sit in gaps with no identifier typed yet, so parsing has to cope with incomplete statements. The doc comment on the test should also mention that the body's parser declares variables and names its places.